When I type in the Job Editor's text fields, the project name, data collector file, owner and notes do not show up in the main window's tree after I pause typing. They only appear once the editor closes, if they appear at all. Notes typed under Mono also don't split into separate lines in the tree, because Enter produces a bare line feed there. The tree should follow typed text about a second after I stop typing. It should also pick up edits made just before I close the editor, and notes should show one node per line on every platform.

Today the text handlers such as TextBox1_TextChanged mark the file open_dirty, set change_from_textbox and start Timer1. When Timer1_Tick fires, it raises Globals.job_changed and stops. Nothing copies the text boxes into Globals.job at that point, so whatever reacts to job_changed rebuilds the tree from stale values. The only copy happens in Job_Editor_FormClosing through save_job_pages. That path does not raise job_changed, so an edit made in the last second before closing probably never triggers a tree refresh.

The fix is to call save_job_pages in Timer1_Tick before raising job_changed. FormClosing should also set job_changed after saving when the file is dirty. I prefer this to copying on every keystroke, because the timer already debounces a burst of edits into one update, and doing the copy in the same place keeps the job and the flag in step. I also need to correct the comment in TextBox1_TextChanged, which currently says edits wait for close.

For notes, TextBox4.Text keeps whatever line ending the platform inserted. load_job probably splits on the two-character CR LF break, so under Mono a notes value built from bare LFs would not split. Joining TextBox4.Lines with vbCrLf normalises this. A trailing empty line is an edge case. A test should set the notes to "A", LF, "B", LF, fire the timer tick, and then expect exactly two note nodes with the second being "B". It should also check the project name node, and confirm that an owner edit made before Close reaches the tree without a tick.